Several data-access methods have misspelled parameter names. In GetState the unit id is called "uintid", and elsewhere "pUintId", "pIsAvailiable" and "startQuater" appear. The names should read correctly, so signatures and doc comments are clear and easy to search, and behaviour must stay exactly as it is.

GetState takes type, year, period and a unit identifier. It builds a query against V_REPORT_UNIT_STATE and binds that identifier to @ReportUnitId. The identifier is spelled "uintid", which looks like the integer type rather than "unit". The same typo pattern turns up in sibling data-access classes: pUintId in the purchase-plan serial lookup, pIsAvailiable in the template query, and startQuater/endQuater in the budget query. I want to fix them all as one spelling pass and rename each parameter to unitId, pUnitId, pIsAvailable, startQuarter and endQuarter.

This is a rename only. The SQL text, the parameter placeholders and the order of positional arguments stay untouched, so positional callers behave the same. The one risk is a caller that uses C# named arguments such as uintid: those stop compiling. I still need to search for such callers and for <param> doc tags that name the old spellings. No new behaviour needs testing. A build, plus a check that GetState still returns the same STATE for known inputs, is enough.